In the account-subject master screen, if the user only moves the grid's current cell across a row without editing anything and then presses the save/close button, the save does not go through cleanly: the form should close with no dialog, and the existing subject row (code 010001, 入学金) must be left intact in the table.

Only the test side is in front of me. The scenario: seed 同一通帳管理 and one 会計科目マスタ row for 一般会計, open frmKaikeiM, choose the first entry in CmbKaikei, move CurrentCell from column 3 to column 2 on row 0, then click Button12. Moving between cells probably leaves the row flagged as dirty or in edit mode even though no value changed. The save path then probably treats it as a changed or incomplete row, raises a message box or fails validation, and the form stays open. I still need to check how frmKaikeiM decides a row was edited and what it validates before saving.

The fix belongs in the form's save or validation logic, so an untouched row is treated as unchanged or saves as it is, rather than the test working around it. The test should pin down three things: the form is no longer visible after the click, WatchDialogs recorded no messages, and the table still holds exactly "010001 入学金" for 会計名コード and 目, which also rules out duplicated or blanked rows.